A chain made of plain, non-currency links that has no graphic child cannot be covered by the runner test level. Nothing exercises it: showing its links, collecting it, and putting it back on restart. The level should include such a chain so that this path gets tested.

The level builder already sets up a currency chain whose start collectable has sp_child pointing at a separate art object. Every existing chain therefore has a graphic, so the reset path in Collectable that calls sp_child.gameObject.SetActive(false) and sets sp_child.color has never met a different setup. I'm adding a second chain to the left of the finish. It has a single PlainLink of Purple type, created with a null parent and then reparented under a PlainChain start with SetParent(..., true) so it keeps its world position. The start's sp_child is its own SpriteRenderer. This is the shape a designer could easily build, and the level should exercise it rather than avoid it.

Collectable needs the matching guards. sp_child gets null checks in the reset and disable paths, and EnableNext reactivates each child's sp_child when one exists, since disabling the renderer's object otherwise leaves it hidden. The test flies to Chain and checks that Link3's sp_child is active in the hierarchy. It then flies to PlainChain and checks that PlainLink is active. Finally it restarts through the pause menu and checks that PlainLink is inactive again.